The job tests in the Symenex test suite carry "J01_" through "J24_" prefixes, and the class summary points readers to "PLAN.md J1-J24". These numbers tie the tests to an external planning list instead of to what they check. They clutter test explorer output, make names harder to scan, and go stale whenever the plan is renumbered or dropped. Two tests even share the same prefix. Each test should be named only after the job it exercises, and the summary should describe the class without pointing at the plan. Test bodies and assertions stay exactly as they are.

JobTests derives from DocTest and holds one xUnit [Fact] per job. Each test builds a Check from a generated document, either through Docx or the Clauses helper, plus a job name. It then asserts on Tree or Parents, or drives actions such as "Ignore for current document" and "Mark as reviewed". Every method name starts with a plan index, as in J01_TermsDefined through J24_SettingsAssistant. The class summary says "PLAN.md J1-J24". In most cases the rest of the name already repeats the job string passed to Check, such as "TermsDefined" or "UnPairedPunctuation", so the prefix adds nothing about behaviour.

The problem is one of naming, not logic. The prefix ties every test to an ordering in an outside document. When that plan changes, the numbers mislead. Some prefixes are also already shared: J10 appears on both InconsistentPhrases and InconsistentPhrases_StandardPhrase, J21 on two ignore-and-restore tests, and J22 on two review tests. So the number is not even a unique key.

I could keep the numbers and just fix the summary, or move them into xUnit traits. That still keeps the dependence on the plan, which is the part I want gone. Plain descriptive names are the simplest choice. They match the job identifiers used in the bodies, and test runners sort them alphabetically anyway, so nothing relies on the numeric order. The summary becomes "One test a job, run as the start runs it."

Collisions need checking. Once the prefixes go, the pairs that shared a number must still differ. They do: InconsistentPhrases and InconsistentPhrases_StandardPhrase, IgnoreAndRestoreForDocument and IgnoreAndRestoreChildForDocument, MarkAsReviewed and MarkChildAsReviewed. There are also methods in the class between the hunks, probably helpers such as Clauses and Purchaser plus possibly other tests. I need to make sure no renamed test now clashes with one of them. A method named like a helper would fail to compile, or would quietly become an overload if the signatures differ. Clauses takes arguments, but Purchaser, like the facts, takes none, so I will check. Some method names also match job strings exactly, such as TermsDefined. That is fine, because the strings are literals and not nameof references.

Nothing else in the code should need to change. The method names are only reflected on by xUnit. I should still search the project for any filter, script or documentation that selects tests by "J" prefix. That includes CI filters on FullyQualifiedName and any mention in PLAN.md. A stale filter would silently run zero tests. If PLAN.md cross-references the test names, it may want updating too, but that is outside this file.

There is no new behaviour to pin down. The existing assertions stay byte-for-byte the same and are the check themselves. For verification, the suite should build and every renamed fact should still be discovered and pass. The discovered count should be unchanged, which confirms that no method was lost or duplicated in the rename.